Deleting an ingredient can be run as a check only, which asks whether the delete is allowed without carrying it out. Nothing currently guards that a check leaves the data alone, so a check could silently remove the tolerance items attached to the ingredient. Add a regression test pinning that a check keeps them.

DeleteIngr takes an Operation argument, and with Operation.Check it reports through okToDelete and msg whether the ingredient may go. A real delete probably also cleans up dependent rows such as tolerance items. If that cleanup ever runs before the operation mode is tested, a check would destroy data while claiming to change nothing. Only a test can pin this down; I am not touching the delete code itself. The test only asserts that a check preserves data, and it reads nothing into okToDelete or msg.

The test adds an ingredient, a TolIdent, and one TolItem of type TolObjType.Ingr tied to the ingredient's IngrID. It then runs the check and calls ClearCaches, so the read-back goes to the database rather than a cached list that could hide a deletion. Finally it fetches the tolerance items for that ingredient and asserts exactly one remains. Using Single rather than NotEmpty also catches duplication.